The violation algorithm code names the driver activity and driver types through partial paths such as `Containers.DriverActivity.DriverActivity`. These names break or become ambiguous when other namespaces change. The type references should resolve to the intended container types no matter what else sits nearby, without changing any algorithm behaviour.

In `TryToPreventViolationByAddingRestBelowMinValueBeforeViolation`, the `driverActivities` parameter is typed as `List<Containers.DriverActivity.DriverActivity>`. That name is relative. The compiler resolves it by walking outward from `ObvoRa.DataModel.ViolationAlgorithm.Algorithms`, so it picks up the first `Containers` it meets. If another namespace or type named `Containers` can be reached closer in, the name binds to the wrong thing or fails to compile. The project is growing new helper namespaces, so the relative name is likely to break. Adding a `using` and writing the bare `DriverActivity` would also work here, as a sibling algorithm file does, even though `DriverActivity` is both a namespace and a class.

I'll write out the full `ObvoRa.DataModel.Containers.DriverActivity.DriverActivity` path in this method. The same goes for the sibling algorithm files, which also reference `Containers.Driver.Driver` and the activity type. While I'm there I'll drop any usings that are no longer needed. The change is purely about naming and leaves runtime behaviour alone. So the check is that the solution builds cleanly and the existing violation-algorithm tests still pass unchanged. Other files that use the short `Containers.` form still need a look.